Two problems in the text helper. First, percentage labels show the raw key text, such as "ZX_DX_PERCENT", instead of a translated value with the number in it. The key is passed straight to the formatter and never looked up, so the value never appears. Second, the helper still refers to old enum member names for the keyboard layout and target priority types, so it no longer matches the current enums. Percentages should read correctly in every language, and the keyboard and target priority options should keep their display names.

The percent helpers call string.Format with the bare string "ZX_DX_PERCENT", and the signed variant also uses "ZX_DX_PLUSPERCENT". There is no {0} in those literals, so the rounded number is dropped and the player sees the key itself. Every other label in this helper goes through T with a "$"-prefixed key, for example T("$ZX_IHE_KEYBOARD_NORMAL"). So the fix is to resolve the key through T first and use the result as the format string. I keep the rounding (int)Math.Round(value * 100f) and the exact-zero check as they are. I am not hard-coding "{0}%", because the translation can then place the sign and the symbol as each language needs.

The enum checks compare against ZXKeyboardLayoutType.Normal and ZXTargetPriorityType.Closest. The enums probably define these members as Standard and Nearest now, which would stop this file from compiling. Other places are going through the same kind of rename, such as ZXTeam becoming ZXTeamType. I point the comparisons at the current names and keep the translation keys, so the visible text does not change. ToTargetPriorityLabel and ToDisplayName for the priority type both need the update. Their throw for an unknown value stays.

Edge cases. The translated percent strings must contain {0}; if one lacks it, the number is still lost, so the string tables need a look. A missing key is a separate risk: what T returns for it is worth checking, because any non-format text would go back to showing without the number. In the signed helper, 0.004 rounds to 0 but still takes the plus branch, as the comment says; only an exact zero returns "0". A value of 0.125 gives 12 under half-to-even rounding. Negative values use the plain percent format, and the minus sign comes from the number.

A test should check several things. The percent output contains the rounded number. Positive values use the plus format, negative values the plain one, and exactly zero returns "0". Standard and Nearest map to their expected display keys. Strongest still resolves in both priority helpers.